Zombie kill rewards are unreliable. When a heavier shot pushes a zombie's hit count past its limit, the zombie dies but the player gets no money and the kill is not counted. When a zombie's count lands exactly on its limit, every later shot at the corpse pays 100 and counts another kill. The single-hit shot can also restart the death sequence on a zombie that is already dying. Each zombie should pay 100 and count as one kill exactly once, however it is finished off, and extra hits on a dead zombie should do nothing.

In zombiehit, each projectile type adds to the counter i: 1, 2, 3, 4 or 5. A zombie dies once i reaches its threshold j. The "not terminated" check is i!=j. The death block runs on j<=i, and it is separate from the payout block, which runs on j==i. That split causes two opposite failures. If a hit overshoots, say i goes from 2 to 5 with j=4, the zombie dies but j==i is never true, so nothing is paid. Because i!=j stays true, later hits keep adding to i and it never comes back to j. If a hit lands exactly on j, i stops moving. Then every further hit sees j==i again and pays 100, bumps PlayerPrefs Zombieskilled, and bumps both kill counters.

The cause is that "the zombie has died" is expressed three different ways. My fix is to make one event own everything. The block that flips bullethit, stops the animation and starts deadanimation is already guarded by !bullethit in the first handler. I will fold the reward, the PlayerPrefs increment and the kill counters into that same guarded block in every handler. Payment then happens exactly when the death starts and can never repeat. I considered keeping a separate payout block with its own flag, or clamping i to j so the j==i test works. Both leave two conditions that can drift apart again, while bullethit already means "this zombie has been killed".

I will also change the termination check from i!=j to i<j. With !=, an overshoot leaves the counter climbing and the hit-reaction animation playing on a dead zombie. With <, nothing happens once i has reached or passed j. The single-hit handler's death block currently checks only j<=i and lacks the bullethit guard, so a second hit would call animat.Stop and start deadanimation again. I will add the guard there too, and its payout needs to sit under the same condition.

On edge cases: a hit that lands exactly on j and a hit that overshoots should now behave the same, one death and one payment. Hits after death should not change i, should not replay "zombi_hit reaction2", and should not restart the death animation, so the death animation that is already playing keeps going. The blood effect still spawns on every hit, since it sits before the checks, and I am leaving that alone.

Alongside this, the missile barrier logic in missilehit calls AddComponent<BoxCollider> every time its condition fires. On a repeat trigger that probably stacks colliders or fails to re-enable a disabled one. It should reuse the existing collider if there is one, make sure it is enabled, and then set its size. Whether anything else adds or disables that collider still needs a look.

The tests should pin down three things. An overshooting sphere3 hit on a zombie pays 100, taking the total to 200. A further hit on the zombie that was killed exactly leaves the amount at 200. A follow-up hit on the overshot zombie produces no second "dead" output while death1 or death2 keeps playing. The test for exact kills should be renamed to say that each kill pays once. For the barrier, setting zombieskilled again and running should leave its BoxCollider enabled.